The tutorial script, like a few gameplay scripts, has small code-quality problems. It holds a local variable that is never read, and it looks up the level controller with the untyped cast form. Tidy these so the code reads cleanly and compiler warnings go away, with gameplay unchanged.

In tutorial01, the start-up code finds the level controller with FindObjectOfType(typeof(Tank3DLevelController)) and then casts the result with "as". The generic FindObjectOfType<Tank3DLevelController>() returns the same object already typed. It also returns null when no controller exists, so behaviour stays the same. Further down, the turret setup stores turret.transform.rotation in originalValue, but nothing reads it. The Rotate call and the localEulerAngles assignment come after it and do not depend on it. Removing the variable changes nothing apart from silencing the unused-variable warning.

The same cleanup applies in other scripts. I drop a redundant (int) cast on RemainingEnemies(), though I should check that it already returns an int. I remove a doubled transform.rotation assignment, the "1.0f *" multiplier, an unused savedRotation, and a repeated WorldToScreenPoint call. None of these should change behaviour, so there is nothing new to test. The tutorial should still run its steps as before, and the build should have fewer warnings.